Tidy a few spots in Tournament without changing behaviour. The default match-length override is a bare 10 instead of the shared match-time value, so the two can drift apart. In getMatchesPerGroupCount, the local that holds the group size is misleadingly named as a match count. The progress calculation also carries a redundant cast.

The match-length override m_iMatchLength starts at a literal 10, which duplicates the shared default match time. If that default changes, tournaments would quietly keep 10. I'll initialise the field from the MATCH_TIME constant instead of leaving the literal. I still need to confirm that the constant is reachable from this field's initialiser and that it equals 10 today, or say plainly that the default changes. Any saved or cloned tournaments that rely on the old default probably keep working, since the field's initialiser only runs at construction.

In getMatchesPerGroupCount, the local holds getGroupSize() but is named matchesPerGroup, which invites misreading the double round-robin formula, size*size minus size. Renaming it to iGroupSize fits the Hungarian style used elsewhere. In the progress calculation, dividing a float by m_aoMatches.Length already promotes the int, so the second cast adds nothing. A test should pin getMatchesPerGroupCount at 12 for a group of four, check that progress is unchanged, and check the default match length.